The scroll-synchronization behavior can throw a NullReferenceException when its Target is cleared while the source is still hooked, or when Target has no ScrollViewer. Scrolling should simply stop syncing in these cases rather than crashing the table editor.

Today OnScrollChanged assumes Target is set. Its comment says Target must be set, and it admits only that a Target which neither is nor contains a ScrollViewer gives null. Yet it calls GetTargetScrollViewer and goes straight into the switch on SynchronizationMode with no null check. GetTargetScrollViewer's last branch calls this.Target.FindChildByType<ScrollViewer>() directly. So a Target cleared after hooking fails in that branch, and a Target with no ScrollViewer yields null that the switch code probably dereferences when copying offsets. The scroll event can fire after Target is reset, so the assumption does not hold.

I could unhook the scroll handler whenever Target changes, but that depends on property-change wiring I would still need to check. Guarding at the point of use covers both the cleared Target and the missing ScrollViewer. I will use a null-conditional in GetTargetScrollViewer and an early return in OnScrollChanged, and update the comment to match. A test should set Target to null, and then to an element with no ScrollViewer, raise ScrollChanged on the source, and confirm nothing throws.